The code-behind file in MivoLix.Views has piled up using directives for namespaces it no longer touches, such as the EbpBusiness entities, the outbound-request and reverse services, and report helpers. These produce warnings and false dependencies that hide what the view really needs. Trim it to the namespaces it actually uses.

This file in MivoLix.Views still imports a long list of namespaces. Among them are MivoLix.Properties, the EbpBusiness.Entity families (Constant, Reference, ComplexType, StoredProcedure, DBEntities and Views, RMSOutboundRequest), BriviRen.Services.OutboundRequestService, ReverseService, ReportHelper, the Ebp WS proxy and the message controls. They make the file look tied to assemblies it no longer calls. I am doing the same cleanup across other views, where unused imports such as the delivery service and printing namespaces are going away too.

I only drop directives and leave the rest in place: MEF composition, the WPF namespaces, the MDITab and services interfaces, InventoryServices, System.Transactions, exception handling, BriviRen.Services and DevExpress grid. The risk is an extension method or a type resolved through one of the removed namespaces. If one was still used, the build fails, so a clean compile with no new errors is the check here. There is no behaviour to test, because no logic changes. I will still open the view once to confirm it composes and loads.